The dictionary-to-class generator is hard to read because its names say nothing. The field descriptor's decimal-places value is called `info`, documented only as "More metadata...". The table mapping Clarion type codes to .NET types is called `typeType`, and a local array in the store/retrieve builder reuses that name for parameter types. The builders themselves go by `sor` and `realSor`. Rename these, and the similar ones in the field descriptor, so each name says what it holds. Generated classes and runtime behaviour must not change at all.

Today the loader copies `fileDef.DecimalPlaces` into `fld.info`. The only use of that value in this file is as the second integer pushed before the `ClaDecimal` constructor arguments for PDEC and UDEC fields. So the value is decimal places and nothing else, yet the field name and its "More metadata..." doc comment suggest a general bag of data. Its neighbours are `size`, `type` and `name`, all short nouns for exactly what they hold. I'll call it `places` to match. That is a public field on the descriptor class, so any other code in the project that reads `fld.info` has to change along with it, and I still need to search the whole project for such reads.

The static `typeType` array maps a type code (0, 1, 2 and on) to `null`, `typeof(byte)`, `typeof(short)` and so forth. `GetType(byte)` reads it with a bounds check and returns null when the code is past the end. The name reads like a stutter. Worse, `AddStoreOrRetrieve` declares a local also called `typeType`, which holds the parameter list `{CGroupBuffer, int}` and has nothing to do with the table. Inside that method the local shadows the static field, which is exactly the kind of thing that trips up the next reader. I'll rename the static table to `netTypes`, since it holds the .NET type for each code, and the local to `parms`.

In the same method, `sor` (store-or-retrieve, I assume) holds the `__CLA____Retrieve` or `__CLA____Store` builder that takes a buffer and an offset and returns an int. `realSor` holds the virtual `__CLA___Retrieve`/`__CLA___Store` method. That one loads `this`, the buffer and a zero offset, calls the first method, pops the result and returns. Calling that one "real" gets it backwards: it is the thin wrapper. So `sor` becomes `method`, `realSor` becomes `wrapper`, and `classType` becomes `wrapperParms`, because it is the wrapper's parameter list and not a class type. `retrieveWithIntMethod` and `storeWithIntMethod` keep their names, and so do the emitted method names, attributes and parameter names `__buf` and `offset`. Those are part of the generated output, not just internal naming.

The field descriptor class has the same problem. Its `arrayTypeType` table becomes `arrayTypes`. The string `val`, built from a first letter plus a suffix such as "etSystem_Int32" and then passed to `GetMethod`, becomes `methodName`.

I considered leaving the names alone and adding comments instead. Comments drift, though, and they don't fix the shadowing. I also considered a longer name such as `decimalPlaces` for the field. But the descriptor's existing fields are terse, and `places` reads clearly beside `size`. Every rename here is private to the code, except `info` and `arrayTypeType`, which are public instance and public static members. For those two, any consumer outside the project would break at compile time. I should probably check whether anything outside these files references them before settling on the rename.

The IL these builders emit should come out identical after the rename. A useful test generates a class from a dictionary that has a PDEC and a UDEC field with non-zero decimal places. It then checks that the resulting decimals still carry those places, and that the `__CLA___Store` and `__CLA___Retrieve` wrappers still exist by name and round-trip a buffer exactly as before. A type code past the end of the table should still map to null.